The variable that holds the entry assembly used to find the warning icon is named `caller2`, which says nothing about what it holds and makes the icon-path lookup hard to follow. It needs a descriptive name, with behaviour left unchanged.

The constructor queries `AppDomain.CurrentDomain.GetAssemblies()`. It keeps only assemblies with an `EntryPoint` whose name plus ".App" resolves to a type assignable to `Application`, and takes the first match. That assembly's `Location` is then used to build the path to "/images/warn.ico". The result is stored in `caller2`, a name that suggests a calling method rather than the entry assembly, and the "2" is unclear. Anyone reading the `warn` path line has to trace back through the LINQ chain to understand it. I'm renaming it to `entryAssembly`, because that is what the query selects.

This is purely a local rename. The variable is declared and used within this method, and from what I can see it is used only in the `warn` line, so that is the one other place that must change. I'm not changing the query itself or the null handling. If no assembly matches, `FirstOrDefault` still returns null and `.Location` still throws, exactly as before. No new test is needed beyond confirming the icon still loads.